The counter quotation form (frm_Orcamentos_Balcao) no longer resolves some names cleanly. The short references to `Enumeradores.TipoPagamento` and to `Orcamento` can now match more than one namespace or type among the form's imports, so the file fails to build or risks binding to the wrong symbol. The form should build again and keep its current behaviour: automatic payment generation and recalculation still create receivable payments for quotations, and `Orcamento` means the quotation entity.

`GerarPagamentoAutomaticamente` and `RecalcularPagamentos` both build a `PagamentoLancamentoServico` with `OrigemPagamento.Orcamento`, the short name `Enumeradores.TipoPagamento.Receber` and `txt_Codigo.Text`. The file imports `Mivorio.Empresarial.Entities.Enumeradores` and several other Mivorio namespaces, so a bare `Enumeradores` can probably resolve to more than one container. The `TipoPagamento` the service expects lives in `Mivorio.Empresarial.Entities.Faturamento.Enumeradores`, and that is the one the new `frm_Notas_Faturamento` partial reaches by import. Likewise a bare `Orcamento` is probably ambiguous between a namespace and the quotation class `Mivorio.Empresarial.Entities.Faturamento.Orcamento.Orcamento`.

I could add another namespace import. That would only widen the set of candidates and could cause new clashes in the rest of this large partial class. So I will fully qualify the two `TipoPagamento.Receber` references and add a file-level alias that fixes `Orcamento` to the entity class. Both edits are local to this file and change no runtime behaviour. `OrigemPagamento.Orcamento` is a member access on the enum, so the alias should not affect it, but I still need to check every other `Orcamento` use in the class against the alias. The check that matters is that the project compiles and that both methods still pass the receivable payment type with the quotation origin.